Two disposable objects in the streaming base class are not released reliably. The login form created in ShowLoginForm is never disposed after its modal dialog closes. The web client used to download a URL's source is only disposed when the download succeeds, so it leaks when the call throws. Both objects should be released every time, including on error paths, to avoid leaking handles and resources.

Right now ShowLoginForm constructs a StreamingLoginForm, sets its ProductNameString, LogoutUrl and Cancelled properties, optionally passes loginForm.Handle to hwndFormDelegate, and returns ShowDialog(). A form shown modally is not disposed when it closes, and nothing here disposes it, so every login attempt leaves a form and its window handle behind until finalization. I'll wrap the form in a using block and return ShowDialog() from inside it, so the DialogResult is still returned and the form is disposed when the method exits. One caveat to keep in mind: if hwndFormDelegate holds on to the handle past the call, that handle is dead after return. Callers probably only use it during the dialog, but that needs a look.

In the download path, WebClientTimeOut is created with a TimeOut of 2500 and wc.Dispose() is called only after DownloadString returns. A timeout or web exception jumps straight to the surrounding catch and skips Dispose. I'll declare source before a using block and assign it inside, so the later IsNullOrEmpty check still sees it. The timeout value and the download behaviour stay the same. A test should check that a failing download still disposes the client and still goes through the existing catch.